The schematic document engine object is missing two members that other parts of the code expect it to provide. One is a per-document cache used to coordinate graphical invalidation. The other is a way to refresh the document after its sheet style changes. Without them, callers elsewhere cannot invalidate the document's graphics in a consistent way, and they cannot signal a sheet-style update. The document should expose both, so those workflows work the same way here as they do on other documents.

The document object already creates some of its collaborators lazily. The view notifier is one example: it sits behind GetState_ViewNotifier and is assigned through ??= on first use. Sheet geometry works differently. GetState_SheetZonesX, GetState_SheetZonesY and GetState_SheetMarginWidth compute their values on every call, reading either the custom values or Preferences for the current sheet style. Callers elsewhere probably expect a graphical invalidation cache tied to this document and an Update_SheetStyle hook, and the document currently supplies neither.

For the cache, I follow the view notifier pattern. I add a private invalidateCache field and a GetInvalidateCache accessor that creates a GraphicallyInvalidateCache(this) on first use and returns that same instance afterwards. Building a new cache on each call would throw away whatever state it accumulates. Creating it eagerly in the constructor is also unnecessary when nothing needs it up front.

For Update_SheetStyle, the method body can be empty. No sheet size, zone or margin values are stored on this object, because each getter reads them from the style when it is called. There is nothing to recompute, so the method only satisfies callers, and a summary comment records why it is empty so nobody later adds a redundant copy of those values. I still need to check that the callers don't expect Update_SheetStyle to raise a view refresh as a side effect, and I need to confirm the constructor signature of GraphicallyInvalidateCache. A test should verify that GetInvalidateCache returns the same instance on repeated calls. It should also verify that after the sheet style changes, the zone and margin getters return the new style's values both with and without a call to Update_SheetStyle.